When the support overlay hides the whole interface by turning the UI camera off, any open window in the windows panel is closed as if the player had backed out. Hiding the interface should leave those windows open, so they are still there when it comes back.

WindowsSharedGroup holds the fade, header, back and close buttons shared by every window. Its OnDisable calls panel.FinishClose() whenever the panel is set. OnDisable fires both when the object itself is deactivated and when an ancestor is. The support overlay turning off the UI camera probably deactivates a parent of this group, so the windows get closed even though nobody asked to close them.

The clean distinction is gameObject.activeSelf. The real closing path, including UtilityDeactivateDelayed at the end of the close, deactivates this object itself, so activeSelf is false there. When only an ancestor goes inactive, activeSelf stays true, and we should skip FinishClose. I'd rather do this than have the overlay notify the panel, which would tie the two together. I'll also update the class summary to say this. A test should open a window, hide the interface, then show it again and check the window is still open, and separately check that a normal close still finishes.